The uStore web-service consumer classes are cluttered with throwaway locals. Many methods assign a SOAP call's result to a variable and return it on the next line. Some allocate an empty list only to overwrite it at once. That noise makes these thin wrappers harder to read and review. I want them reduced to their essence, with no change in behaviour.

In the order-product consumer, three methods follow the same pattern: GetOrderProduct, RecalculatePrice and GetProofList. Each opens an OrderProductWSSoapClient in a using block, calls the service with the admin credentials from AppSettings.current, stores the result in a local (an OrderProduct or a Proof array), and returns that local. The local adds nothing. Returning the call's result directly inside the using block keeps the same semantics, because the return value is computed before the client is disposed. The same cleanup applies to the sibling consumers for store, currency, document, culture, tax, order and production. In the product-property and customization consumers, a new List is allocated and then replaced by the ToList() result, so that allocation goes as well. Where a method needs two results before pairing them, I keep the locals and declare each at its single assignment. Existing comments stay.

I considered extracting a shared helper for the credentials-plus-client boilerplate, but that widens the scope and changes structure. This pass is purely cosmetic. Null or exception behaviour is unchanged: whatever the service returns or throws still propagates exactly as before. No new tests are needed beyond confirming the build and that existing callers still compile.